A player who has already dug to a depth that satisfies several tiers of the depth trophy should be able to claim those tiers one after another. Today, after one tier is claimed, the next tier is probably not marked finished until more progress is reported, so progress already made is lost.

The trophy test reports a depth of 1000 through TrophyTrigger before every claim click, so each tier gets fresh progress and the test passes whether or not claiming re-checks the next tier. On the claim path in TrophyScript, when TrophyLv is below 6 the code calls CheckTrophyLvFinish for the new tier, and that check only passes when the finish flag is 0. The flag is probably still 1 from the tier just claimed, so the re-check fails and the next tier is not marked finished. The fix is to clear the claimed tier's flag before the check, rather than special-casing the check itself.

The test should trigger depth 1000 once. Then, for each of the five tiers, it should assert that TrophyCurrentLvFinish for DEPTH_OF_DUG is 1 before clicking the row, and finally that TrophyCurrentLv reaches 6. This pins that a single report carries through every tier. Level 6 has no target, so the loop stops there.